The native string and container types that the tests and the JSON helper program use have opaque two- or three-letter names, such as std.cu, std.ym, afs and bh. Readers can't tell what each pointer is. The types should carry names that say what they are, so the interop code reads clearly.

The test helper in Native builds a string into 24 raw bytes at p. It zeroes the words at offsets 16 and 20, calls Module1.StringTidy, assigns the text and hands back a pointer typed as std.cu*. The overload that takes only the text allocates the 24 bytes itself. Nothing about the name cu says "basic_string", so every caller has to remember it. Other opaque names have the same problem: ym is the account vector, yl and yk are its iterators, and px, agp and ns belong to the tracking-option vector. I'm renaming the types to descriptive names such as std.basic_string, vector_Account, _Vector_iterator_Account and vector_TrackingOption, instead of adding comments or aliases. That fixes the problem where the type is declared, not at each use.

Behaviour must not change. Layout, offsets and the StringTidy call stay exactly as they are; only the pointer type in Str's signature and cast changes. Every user has to follow: StringTests, XeroObjectListTests, AccountListTests, and the JSON parser in Program, which has its own vector, tree and tuple types. The Module1 signatures probably need the same renames, and that still needs a look. The existing tests should simply compile and pass with only their type names changed.